The bed booking code identifies its special system records by bare numeric PIDs such as 102352 and 102300, typed inline wherever they are used. These are hard to read and easy to mistype. Each record id should be defined once with a descriptive name and referenced by that name everywhere.

In the options page, init_page builds a query that reads Information for the record with PID 102352. The save path checks the department ids, and if all three are set, it calls on_modify_system with that same 102352. The roster grid's GetWhere filters on 102300. Nothing in these call sites says what either number means. If the read and the write ever disagreed, options would be saved to one record and loaded from another, and nothing would report it.

I will add named constants, BED_BOOKING_OPTIONS and BED_BOOKING_ROSTER_DATA, probably in common0 or a shared base so every page can use them, and replace the literals with them. The values must stay exactly 102352 and 102300, or existing stored rows will no longer be found. The other pages that use these PIDs still need a look so they can be switched over too. Because nothing should change in behaviour, a check is enough: options should still load and save the same row, and the roster query should still return the same rows as before.